The paging and navigation calls on the model classes (list all, first, last, previous, next, and the search builder) build an EXEC statement for the stored procedure by concatenating the current session ID straight into the SQL text. A session ID is a string, so the SQL Server receives a bare word rather than a string literal. The call can fail or pass the wrong value, and list screens break. The session ID should reach the procedure as a proper string value, or as SQL NULL when there is no session. This should apply to every model that sends the session ID this way.

Right now each static builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search() inside the #if REPEAT block build the same prefix. That prefix is "EXEC " + SysDataSP + " @EntryID=" + the user entry ID + ", @SessionID=" + GetSessionValue(Sessions.SessionID). In the static builders it is followed by @Search through valNull and by the paging or row-id values formatted with InvariantCulture. The user entry ID is numeric, so a bare value is fine there. The session ID is different. Whatever string the session holds is placed between the commas with no quotes at all. If it holds letters, SQL Server probably reads it as an identifier or a syntax error, not as the value of @SessionID. So the procedure never gets the session it is meant to check.

The fix is to quote the session value as it enters the statement. I'll wrap GetSessionValue(Sessions.SessionID) in Utils.SingleQuotesExceptNull. It gives a single-quoted literal when there is a value and leaves the NULL case as a real SQL NULL. Keeping the null case unquoted matters. If a session has expired or never started, the procedure should see NULL and not the string 'NULL' or an empty string. Otherwise it may treat a missing session as a real one that matches nothing, and fail in a less obvious way. I still need to confirm what GetSessionValue returns when the key is missing and that the helper treats that as null. I also want to check whether the helper doubles embedded single quotes. Session IDs probably never contain one, but the output should stay well formed either way.

I'm not reusing valNull, even though it already sits next to this for @Search. Its handling of empty strings and its second boolean argument seem aimed at search terms and numeric fields. Borrowing it for an identifier value might change behaviour in ways I'd have to chase down. A real move to a parameterised command would be the deeper fix. But these methods return plain SQL strings that callers run, so that change would reach every caller and is out of scope here. Quoting the one value that is wrong keeps the statement shape the same for callers and for the stored procedures.

The Search() method sits under #if REPEAT and is normally built elsewhere. I'll still change it so the copy here doesn't drift and bring the bug back if that symbol is ever defined. The @EntryID value, the @Search handling, the InvariantCulture formatting of pageNo, pageSize and id, and the per-method row parameters (@EntryID_1, @EntryID_2, @EntryID_1_PREVIOUS, @EntryID_2_NEXT) all stay exactly as they are.

The same pattern appears across many models, with different parameter names. Some use @SessionID with @ACTION and @User_ID, some use @SID with @UsrID, and some use @Option with MyCode.Utils reached through the shorter namespace. Each of them needs the same wrap. I'll search the project for every place GetSessionValue(Sessions.SessionID) is concatenated into SQL, so that none is left unquoted. I'll also check that no stored procedure declares the session parameter as a number and relies on the old unquoted form.

A test should set a known alphanumeric session ID and check that ALL and each row-navigation builder produce @SessionID set to that value in single quotes. With no session value, it should check that they produce a bare NULL. It should also check that the rest of the string is unchanged: the EXEC prefix, the unquoted user entry ID, the @Search fragment, and the invariant-culture numbers.